When I press OK in the column options dialog and one of the grid rows can't be read, the option ends up with no columns, or only some of them. The option should keep its existing columns unless every row is read successfully.

Right now `okButton_Click` calls `myOption.Columns.Clear()` first. It then walks the `DataTable` behind `gridControl1`, builds a `CustomColumn` for each row that is not deleted, and adds each one straight into `myOption.Columns`. If anything in that per-row conversion throws partway through, the handler leaves the option either emptied or half-rebuilt, and the user's previous layout is lost. There is also a possibility that code inside the loop reads from `myOption.Columns` and sees an already-cleared list; that still needs a look.

I'll collect the new columns into a local `ArrayList` first. Only once the loop finishes will I clear `myOption.Columns` and copy them in. I'm keeping the same `Columns` instance rather than assigning a fresh list, because other code probably holds a reference to it. Deleted rows are still skipped, and table order is preserved. A test should check two things. First, a normal OK produces the same columns in the same order as before. Second, a row that makes the conversion throw leaves `myOption.Columns` exactly as it was.